Several conditions in this form code are written as awkward ternaries that yield true or false, such as "a || b ? true : c" or "x ? false : y". They are hard to read and easy to misjudge when someone edits them later. Rewrite them as plain boolean expressions so the intent is obvious, with no change to behaviour.

Three conditions in this file use the ternary to produce a boolean. The column check that sets dir="ltr" on cells 2, 7, 8 and 9 is one. The check that skips the price and discount prefixes before the ddliItemInternalKey branch is another. The third is the keypress filter for the amount fields (tbcPrice, tbcUnitPrice, tbcDiscount, TendercPrice, the cCCPayment name, and tbiQty). The conditional operator binds more loosely than ||, so "a || b || c ? true : d" already means "a || b || c || d". In the same way, "p == X ? false : p != Y" is "p != X && p != Y". I am rewriting each one in its direct form. I keep the operand order, so short-circuit evaluation and the asId[0] accesses happen exactly as they do now. Comparing a null sIdPrefix with == or != behaves the same in both forms.

The other files get the same treatment, for the bVat100 checked lookup and for bNoVat becoming cVat <= 0. I am not changing any logic here, not even the parts that look odd. Tests only need to pin the existing behaviour. Columns 2, 7, 8 and 9 still get the ltr direction and no other column does. The same fields still go through the numeric key filter. The price and discount prefixes still skip the inner item-key branch.